In the gold reward panel's coin animation, the random duration each coin uses to fly to the coin counter is stored in a variable called `_tag`. That name says nothing about its purpose. It should be clear that this value is the shared move-and-scale time, so the animation code is easier to read and maintain.

Right now each coin first drops via DOLocalMoveY. On completion it is re-parented to coinFactory2 and draws a random value between 0.4 and 0.8. That value is the duration for both the DOScale to 0.5 and the DOMove to coinTarget, so the two tweens finish together. Naming it `_tag` suggests an identifier or a label, not a duration. Someone could easily assume it is unrelated to timing, or try to reuse it elsewhere.

I'll rename it to `moveTime`. That matches the name SignInPanel already uses for the same pattern, and it fits the other renames going in alongside this, such as level becoming coinNum. This is purely a rename. The random range, the counter tween's 0.4s duration and delay, and the count-based close logic all stay as they are. Nothing needs a new test, though a quick run should still show the coins scaling and moving in sync and the panel closing once the coins arrive.